The enter-room window code uses names that say nothing about what they hold. Two animation-name fields, roomModelAnima1 and roomModelAnima2, differ only by a number, although one is the outro played on an entry button and the other is the intro played on the mode panel. The clover-animation instances are held in a local called just obj. Readers have to trace every use to tell these apart. The names should state their role, with no change in behaviour, as part of a wider naming cleanup across the room, login and fight handlers.

In this file, the quick-start and create-room entries each play the clip named by roomModelAnima1 ("CreatRoom") as their outro. The Invoked follow-ups, ActiveQuickModel and ActiveCreatModel, hide the entry, reset its localScale to Vector3.one, show the mode panel and play roomModelAnima2 ("CreatRoomMode") on it. So the first field is always the entry-side animation and the second is always the mode-panel animation. The numeric suffix hides that. I'll rename them entryAnima and modeAnima and keep the string values exactly as they are, because those strings are the clip names Animation.Play looks up. Changing a value would break playback silently.

Two places load the clover prefab from cloverAnimaPath, instantiate it and parent it with UICommon.AddParent. One adds it under a given parent, the other under cloverAnimaParent before the one-second Invoke of EnterFight. Both hold the instance in obj. I'll call it cloverAnima in both places. It is a local, so nothing outside the method sees the rename. The fields are private, so only this class refers to them. The project still needs a quick search to rule out string-based lookups such as reflection or SendMessage, but nothing like that seems likely.

Some oddities here are outside a pure rename. The quick-start path waits on creatRoom.animation.clip.length, not on quickStart's clip. The comment already notes that both clips are expected to be the same length. The create-room handler plays on creatRoom but reactivates quickStart. I'm leaving the logic alone so that the change stays behaviour-neutral and easy to review. The same cleanup also covers sibling files with similar vague locals: scr becomes data in the room-create handler, p becomes rsp for the login response, rst becomes scene, num becomes mapIdx and count, url becomes path, and context becomes content. UIRoomScene.StartRoom drops a pos counter that is incremented but never read, because seats are found through PlayerIntroPosDic. UIDialoguePanel drops the intermediate persistent variable. None of these changes what the code does.

A test for this should check that behaviour is unchanged. Clicking quick start still plays "CreatRoom" on the entry and then "CreatRoomMode" on quickFreekill after the delay. The create-room flow does the same on creatRoomMode. A clover instance still appears under its parent before the fight scene loads. A compile that passes, plus a quick manual run through both room-entry paths, should be enough.